In the bridge's REST client, the endpoint path for the PACS configuration is named `pacsConfig`. Every other endpoint path there ends in "Uri". The name blurs the path string with the `PacsConfig` type and the `config` objects. The field should follow the same naming as the others, with behaviour unchanged.

The class keeps its endpoint paths as private static strings: `getReadersUri`, `getAccessEventsUri`, `getHardwareEventsUri`, `heartbeatUri`. The one for "/api/PacsConfig" is simply `pacsConfig`. That is confusing beside the `PacsConfig` return type of `GetConfig()` and the `config` parameter that the POST method serializes. A reader could easily take `pacsConfig` for a configuration object rather than a path. I'm renaming it to `pacsConfigUri` to match the other endpoints. I'm not folding the literal into each `CreateRestRequest` call, because that would break the pattern of keeping every path in one place.

The field is private, so the only references should be the two `CreateRestRequest` calls: the GET in `GetConfig()` and the POST that sends the serialized config. Both need updating. The string value stays "/api/PacsConfig", so requests go to the same path. Nothing outside the class can depend on the name. Existing tests of GetConfig and the config POST should keep passing unchanged, and no new test is needed.